The test app's system-detection code has picked up clutter that makes it harder to read and maintain. Startup builds a `SysProperty` object in `Main` that nothing ever uses, so its collection work is wasted before the form even appears. There are also redundant conversions, casts and formatting calls, plus a bare magic number for the maximum OS build. I want this cleaned up across the detection and requirements-parsing code so it reads plainly. What the app detects, parses and reports must not change.

In `Main` a `SysProperty` is constructed and assigned to `test`, and the variable is never read. The app then runs `Form1` as usual, so this instance only adds startup cost. It may also have side effects. I will drop it. I still need to check that `Form1` does its own detection and does not rely on anything this throwaway instance sets up, for example static state.

The rest is small idioms that do nothing. `nMaxOSBuild = 65535` becomes `ushort.MaxValue`, which is the same value, and the nearby comment already says it accepts any 16-bit build number. `bInUse = (true)` loses the parentheses. `String.Format("{0}", ...)` around `XElement.Value` is just the string itself, so I assign `Value` directly. In the `dVersion` format call the explicit `.ToString()` on `nMajor` and `nMinor` can go, because `String.Format` formats them anyway. The invariant culture passed to `Convert.ToDouble` stays, since the comment depends on "." parsing as a decimal point in every locale. In the `finally`, `prc` can call `Dispose()` directly without the `IDisposable` cast, assuming its type exposes `Dispose` publicly (likely `Process`). The same clean-up applies in the requirements-parsing code, where `.Value.ToString()` on `XAttribute` just returns the string.

There are edge cases to think through. Dropping `ToString()` on `Value` does not change null behaviour: a missing attribute or element still throws on the `.Value` access. Dropping `String.Format` on `DriveLetter` keeps the same throw when the element is missing. To test this, I would check that the computed results stay the same on a sample DxDiag XML and the requirements XML. That covers drive names, `dVersion` (for example 11.0 from major 11, minor 0), the OS build range, and the list of product years.